Printing an advance-fee receipt report crashes with a null reference when the receipt type is anything other than the two kinds that load the receipt header. The report should still build with empty header fields, the same as when no receipt row is found.

Right now ReceiptTbl is only filled inside branches keyed on the receipt type, and one of them calls HSPR_AdvanceFeesReceipts_Base_Filter. For any other type it probably stays null. The code then reads ReceiptTbl.Rows.Count with no check and later calls ReceiptTbl.Dispose() with no check, so both places would throw. The header block already copes with an empty table because every field keeps its default. So the simplest fix is to let a null table behave like an empty one: add a null check before reading Rows and guard the Dispose call. I prefer that over filling the table with an empty DataTable, because it adds no allocation and keeps the flow as it is.

The same pattern turns up in the other receipt report classes, so each of them needs the same two guards. The detail-row code after the Dispose reuses the variable, so it still needs a look to confirm it never touches a null table. A test should print a receipt with an unsupported type and check that no exception is thrown and the header fields come out empty.